When users are saved, two things go wrong. Ticket type (SDTY) is overwritten with whatever the client submits, which undoes the value already decided earlier in the save, so non-GW002 rows end up with the client's ticket type. Also, when a ticket type has several alternative requirement sets, one failed alternative blocks the user even if a later alternative is fully met. Both should behave correctly.

In the user update loop, an earlier block decides `AP_US_SDTY` for the row. A few lines later, `lk_Ap_Us.AP_US_SDTY = User.AP_US_SDTY` blindly copies the submitted value back over it. Its own comment says non-GW002 rows keep whatever the client sent. The fix is to drop that assignment so the earlier decision stands. I do not want to add a conditional copy here, because the earlier block already owns the rule. The neighbouring assignments for ID, name and job stay as they are, and so does the conditional age handling.

The second problem is in the requirement check loop over `allSdReqs`. Each entry is a comma-separated alternative. `calTrue` starts true once, outside the loop, and only gets set false inside it. After one alternative fails, every later one is judged as failed too, even a fully satisfied one, so `if (calTrue) break` never fires and the `!calTrue` error path runs. The fix is to set `calTrue = true` at the top of each iteration and update the comment to match. Because the loop stops on the first fully met alternative, `calTrue` afterward reflects either that success or the last alternative's failure. Whatever the error branch reports, probably built inside the loop, still needs a look to make sure it does not keep stale details from earlier alternatives. Tests should cover three cases: the first alternative fails and the second is met, giving no error; all alternatives fail, giving an error; and a non-GW002 save keeps the server-decided SDTY.